In the skin store's horizontal scroller, a short swipe that doesn't drag past half a slot doesn't reliably land on the next skin. It should step exactly one slot in the swipe direction and settle there, so the selected skin matches what is on screen.

When a drag ends with moveIndex at 0, the handler still steps index one slot toward the swipe direction, presumably updating startNorPos to match. It then always starts MoveObject with a duration of 0.002 seconds per pixel of swipe, capped at one second. MoveObject coasts, then snaps to the nearest slot. A short swipe barely coasts, so the nearest slot is probably still the old one. The content likely ends back where it began while index already reports the next skin.

I'll record index before that step as dragIndex. If the step changed index, I'll run MoveToObject from the current horizontalNormalizedPosition straight to startNorPos over 0.45 seconds instead of coasting. Every other release keeps coasting and snapping as before. A test should open the bullet store at index 0, drag 40 pixels left, wait, and assert index is 1 and the position is 0.5.